Map generation has several faults that show up as misplaced geometry or runtime exceptions. Rooms placed after a left neighbour are shifted by a tile count instead of a world distance, and converted floor entities land at doubled offsets. Floor piece placement can throw a missing-key exception near room edges or stack pieces over cells that are already taken. Decor edge checks can throw for positions without an edge pick, and lighting setup throws when no rooms exist. Generation should lay rooms, floors, decor and lights out correctly without throwing in any of these cases.

Several independent faults share one generator, so I'll handle them together. The first is the extra-room offset. The code subtracts `heightLeft` from `positionExtra.z`, and the existing comment already admits that this is a tile count, not a world distance. Any room whose tile size is not one ends up overlapping or gapped. Multiplying by `extraMapData.tileSize` converts the count into world units, which matches how the rest of the placement works in space.

The second fault is the floor entity translation. It currently sums `_mapTransform.position`, `mapTransform.position` and the floor's local position. `mapTransform.position` is a world position, so it probably already includes the parent map's offset. Adding `_mapTransform.position` again counts that offset twice whenever the map root is not at the origin. The fix is to drop it and use the room's world position plus the local offset. I'll update the comment so it no longer describes two parent transforms.

Floor piece placement is the largest piece of work. The fixed-size check indexes `roomData.positionData[checkPos]` without a key check, and the comment openly relies on the size keeping `checkPos` in range. That assumption does not hold at the room's far edges. I'll treat a missing key as a taken cell. The reroll loop only rejects a prefab for leaving the width/length bounds or for the precomputed `canFixedSize`. That flag was computed for the first prefab, not for each rerolled one. The fallback over `list` also checks only bounds, so it can pick a piece whose footprint overlaps placed cells.

I'll add a small static helper that checks a footprint for missing or placed cells. The reroll condition and the fallback filter will both use it. Setting `canFixedSize` to false when entering the fallback, then skipping the cell with `continue` when it stays false, stops the code from marking a footprint that nothing fits. I still need to check that the branch accepting `list[j]` restores `canFixedSize` to true. Otherwise every cell that reaches the fallback would be skipped. I could add bounds clamping to the first check instead, but a shared helper covers the reroll and the fallback with one rule.

The two remaining issues are guard clauses. In decor placement, the edge condition reads `positionEdgePick[position]` directly. I'll put a `ContainsKey` check in front of the whole parenthesised group. That does make branches that never needed the lookup also fail for positions without an entry. That seems acceptable, because those are corner or edge cases that expect an edge pick. `ConfigureLightAllMap` calls `ElementAt(0)` on `_roomsDataDict`, which throws when the dictionary is empty. I'll extend the existing V2 early return so it also returns when the count is zero.

Tests should pin down the following. First, an extra room with tile size greater than one is offset by `heightLeft * tileSize` along z. Second, a floor entity's translation equals the room world position plus the local offset when the map root is moved. Third, floor placement in a room whose edges leave no room for a multi-cell piece completes without an exception. In that case no two pieces share a cell, and cells where nothing fits stay unmarked. Finally, decor generation with positions missing from `positionEdgePick`, and light configuration with zero rooms, both run without throwing.